When a cheque is printed under Mono on Linux, the text is missing from the output or lands in the wrong place. This includes the payee, the amount in figures and in words, and the town. The printing code sets up the page in millimetres, and on Windows the layout is correct. The same goes for measuring text: widths and line breaks come out wrong under Mono, so the amount in words does not split properly across its two zones. Printing to the default printer on Linux (for example a PDF queue) should produce the same readable text as Windows, in the right zones.

Today every text routine in this module calls e.Graphics.DrawString directly with a RectangleF given in millimetres, because the print Graphics has its PageUnit set to Millimeter. The rotated printing module does the same. The dimension helpers call Graphics.MeasureString directly on that same Graphics to get widths and to get the number of lines that fit a given Largeur. On Windows GDI+ the page unit is honoured for text, so this all works. Under Mono, libgdiplus does not honour the page unit for text. On a millimetre surface the drawn string is lost or misplaced. Measurements come back in 96-dpi pixels instead of millimetres, and they lack the usual 1/3 em padding, so the trailing space is counted differently.

I want a single helper that both draws and measures, so every call site goes through one place. It draws when a brush is passed and measures when the brush is Nothing. It also hands back the character and line counts by reference so the wrapping code keeps working. On Windows, or when the page unit is not millimetres, the conversion factor is 1 and the helper simply defers to DrawString or MeasureString. That keeps current behaviour untouched. Under Mono with a millimetre page, I scale the layout size by 96/25.4 before measuring and divide the result back, so callers still receive millimetres. When there is no StringFormat, I pass one with MeasureTrailingSpaces so the default-format measurement counts the trailing space consistently.

Drawing needs more care, because I can't just multiply coordinates: the surface's real unit differs between a bitmap and a printer. My plan is to save the graphics state and compare Police.GetHeight under Pixel and under Display. If they differ, the surface is a printer, where Display is 1/100 inch, and I work in points at 72 per inch. Otherwise I use pixels at DpiX. I then switch PageUnit accordingly and prepend a scale of 1/Px so pixel-laid text becomes millimetres. Next I apply the caller's existing transform, which matters for the rotated module, and append a scale of K to turn millimetres into the surface unit. Finally I draw the rectangle multiplied by Px and restore the state. I choose this over resetting the transform because the caller's transform must be kept.

The other call sites need updating too. That means both text routines here, the Rotate90 draw, and the two MeasureString calls in the dimension module. The height computation there still uses Police.GetHeight(Graphics) times the line count, and I leave it alone. Any other direct DrawString or MeasureString on a millimetre Graphics in the project probably needs the same treatment and still deserves a look.

A test should print a real recto through the default printer, a cups-pdf queue, and read the PDF with pdftotext. It should assert that the payee, the formatted amount "1 234,56", the town, and the amount in words all appear. The amount in words is split at word boundaries across the two zones, which checks both drawing and measurement.